The "train mastered" progress is saved and loaded with a hard-coded count of four train types. If a train type is added, its mastered flag is silently dropped when saving or exporting progress. The count should follow the real number of train types everywhere.

Two places in GuiMenu loop over exactly four train types. One reads a packed bitmask, trainsMastered, and writes one PlayerPrefs int per type under Global.trainTypeMastered plus the index. The other reads those ints back and ORs them into the "mastered" part of the exported string. The achievements screen uses its own c_trainCount of 4 as well. Whenever the set of train types changes, these copies drift apart. Any type past index 3 is never stored or exported, so progress for it is lost.

The enum Global.eTrainType already has a MAX entry, so I bound both loops with (int)eTrainType.MAX and point c_trainCount at the same value. That is better than bumping a literal in three places. The bitmask is an int, so this holds while MAX stays at 31 or below. Import and export use the same bound, so round-tripping stays consistent. A test should set each type's mastered flag, export, import, and check every bit below MAX comes back, including the highest index.